When the game is set to use a manually chosen language instead of the device's, the labels still come up in the system language. Players who pick a language need to see text in that language, and Brazilian Portuguese should show the Portuguese terms.

Right now SetSystemLanguage takes LocalizationManager.CurrentLanguage, logs it, and assigns the same value back. That means GameController's _manualLanguages switch and its _currentManualLanguage choice never reach I2, so the system language always wins. I'll look at GameController._manualLanguages inside SetSystemLanguage. When it is on, I'll overwrite lang with the I2 language name. Mapping by index from EManualLanguage to the names I2 knows is the simplest route, because the enum values don't match the sheet's column names. The order is English, French, Portuguese (twice, so Brazil shares the Portuguese terms), Russian, Chinese.

That array needs to stay in line with the enum's order. A value beyond the sixth entry would throw, so the enum probably needs a check to confirm it has exactly these six members. The Debug.Log stays the same.

A test should turn on the manual flag, choose Russian, and call SetSystemLanguage. It should then assert that CurrentLanguage is "Russian" and that the PLAY term resolves to the Russian text.